On the plugin settings page, each plugin's info is queried in the background. If the user closes the settings page (or the page's window handle goes away) while a query is still running, the background thread crashes when it tries to redraw the plugins list or refresh the details pane. Closing the page mid-query should be harmless, and the background work should just stop quietly.

After the background query fills in the plugin info, including clearing `PluginInfoText`, the code calls `this.Invoke` to invalidate `pluginsList`. If `Selected == info`, it makes a second `Invoke` to call `detailsPage.RefreshControls()`. The delegates already check `IsDisposed` on the child controls, but that check runs only once the delegate is on the UI thread. `Invoke` itself fails first when the page is gone. It throws `ObjectDisposedException` once the control is disposed, and `InvalidOperationException` when no window handle exists. Neither is caught on this worker thread.

I'll wrap both `Invoke` calls, plus the `Selected` check between them, in one try block. Each of those two exceptions gets its own catch that simply returns, since a closed page has nothing left to update. Checking `IsDisposed` or `IsHandleCreated` before calling `Invoke` would still race with the page closing, so catching is the reliable fix. I'm keeping the catches narrow so that real errors inside `RefreshControls` still surface. A test should close the page while a query is in flight and confirm that no exception escapes and that the remaining work ends cleanly.